Editing or deleting an employer sends the bare numeric dealer id as the employer code, not the prefixed dealer number. The remote system probably cannot match it to the employer it holds, so edits and deletes miss or fail. Both calls should send the full dealer number.

Both the delete and the edit paths build their request from EmpNew.DealerId.ToString(). That is only the raw id. It drops EmpNew.PrefixDealer, which the employer code needs. Codes such as PF0000900 show up elsewhere as client employer codes, so the code the remote side knows is probably the prefix plus the formatted id. A bare "900" would not match it. I will pass CreateDealerNumber(EmpNew.DealerId, EmpNew.PrefixDealer) instead. That keeps the formatting in one place and avoids a second copy of the padding logic in each builder. I still need to check that the add-employer path builds its code the same way, so that add, edit and delete all agree.

Edge cases: a null or empty PrefixDealer, and how CreateDealerNumber pads short ids. Both need a look so the result matches what was sent on create. BuildDeleteEmployerRequest and BuildEditEmployerRequest keep their string parameter, so their signatures stay the same. A test should create an employer with a prefix, then edit and delete it. It should assert that each request carries the same prefixed number that was used on create.